The test case class in TestCasesLib is cluttered with local variables that are assigned once and used on the very next line. Examples are event-args objects built only to be passed to EventUtils, TCHistory objects built only to be stored in _history, and casts to ITestItem made only to bump an ID. This adds noise to long methods like the run loop and makes them harder to read. I want these single-use temporaries folded into the expressions that use them, with no change at all in behaviour, events raised, history recorded or block numbering. The same cleanup is being done in the sibling classes.

The test case class has the same two-line shape in many places. It creates a local, such as a TestStartEventArgs, a TestEndEventArgs, a TCHistory, an ITestItem cast or the result of a FirstOrDefault lookup. The very next statement then consumes it and never touches it again. This happens in the insert and remove helpers that renumber _testBlocks, in the main loop that raises start and end events and builds _history, in the path that records a single passing history entry without running blocks, in the skip path, and in the retry handling that drops a block's earlier entry from TestBlocksForHistory. None of these names carry meaning beyond their type, so they only lengthen already long methods.

Inlining is the obvious fix, and it keeps the order of evaluation. Each event-args object is still built before the EventUtils call runs. Each TCHistory is still built from the same arguments, including the choice between TestBlocksForHistory.ToArray() and TestBlocks. Afterwards _history is assigned before LastIterationStatus reads _history.Pass, as it is now. The remove call on TestBlocksForHistory still gets whatever FirstOrDefault returns. If that is null, List.Remove just returns false, as it would today.

The one spot I need to check is the renumbering loop. Today it casts _testBlocks[i] to ITestItem with `as` and then increments ID. Writing _testBlocks[i].ID++ directly needs the list's element type to expose a settable ID itself. _testBlocks probably holds ILogicTestBlock items that inherit from ITestItem, but I still need to confirm that at the declaration, so the code compiles and doesn't bind to a different member. The `as` cast gives nothing extra now. A failed cast would have left curTB null and thrown on the increment anyway, so removing it doesn't drop any real guard.

For edge cases, there is one null I must not change. In the retry branch, currentTb?.Reset() tolerates a null currentTb, but the lookup right after it reads currentTb.ID inside the lambda. That lambda only runs if TestBlocksForHistory has entries, and the inlined form has exactly the same exposure. I'm making the code shorter and leaving that behaviour as it is. The loop bounds in both renumbering loops stay as they are: place + 1 after an insert and place after a RemoveAt.

Nothing outside this file needs to change for this class. The sibling classes in the library, which handle the package-level start, end, move and remove, the step events, and the evaluator's regex and converter checks, get the same mechanical treatment so the style stays consistent. No public signatures change.

Since this is a behaviour-preserving refactor, tests should pin down behaviour rather than structure. Inserting a block in the middle should shift the IDs of every later block up by one, and removing one should shift the later IDs down by one. A normal run should raise exactly one test-start and one test-end event per iteration, in that order, each carrying this test case. The history should reflect TestBlocksForHistory when retries have filled it and the live blocks otherwise. The skip path should leave a passing history with one iteration and status Skipped, and LastIterationStatus should match the finished iteration's pass result.